The plot control cannot open recordings or show them. Opening a recorded file, either the current "EST01" format or the older "RSDBG" one, does not show its signals, and a live recording started from the controller never fills the plot or writes a file. Times also cannot be shown as readable dates, which the text export needs in its header. Recorded files should open with their signal list and trends. Live samples should appear as they arrive and be saved. The plot should draw scales, a pointer with its time, and per-signal descriptions with show/hide boxes.

MPlot already has the pieces around drawing and reading: drawAn and drawDw for single trends, drawSingleDwDesc and a drawSingleDesc that builds its strings from StringBuilders, getAnValue, getDataBuf, the line configuration accessors, writeHead, writeCat, writeImg and readToBuf. What it lacks is the entry point that opens a file and fills the header and signal descriptions. It also has no way to set up the ring buffer, no way to push a live sample, and no paint routine that puts these pieces together. Because of that, the recording list, the live view and the export all stop at the plot.

Opening comes first. In history mode I open the file read-only and read a six-character mark, trimmed of zeros. "EST01" means strings carry a length prefix. "RSDBG" means fixed-width fields padded with zeros: 0x15 for the record name, 100 for signal names, 11 for addresses and 10 for units. Keeping one small reader delegate that switches on the version is better than two parallel parsers that differ only in string handling. Anything else is rejected. The signal counts come from the file, so before allocating I check that anCnt plus dwCnt is not larger than the bytes left. That stops a corrupt header from asking for huge arrays. In write mode I create the file and write an "EST01" header named after the file without its extension, with no signals yet. isok and error stay at their failure values until the very end. That way any early return leaves the control in a state where painting shows DrawError.

start builds regLen images, each with analog and two-state slots whose wiar starts at 32. Lines get colours cycled from eight defaults, width 1, and are enabled. Min and max reset to 0 and 1. For reading, that is all start does. For writing, it also stamps begin and end time as seconds and milliseconds counted from 1970 on the local clock, writes the header and catalogue, and starts the redraw timer. addData fills the ring in order until it holds regLen samples. After that it overwrites beginIndex and advances it. Min and max skip samples flagged with bits 3, 4 or 5, matching what readToBuf does, so live and history scales agree. Each sample is written out immediately.

drawTrends paints into the back buffer. The plot rectangle is inset 60 on the left, 20 top and bottom, and 200 on the right for the descriptions. The sample count comes from the packet range divided by rStep in history mode, or from getDataLen when live. The pointer is clamped into range and, when live, follows the newest sample when lastProbe is set. Grid lines and labels are drawn, trends are clipped to the plot, and the pointer is drawn in red with its full time. The drawing also records the first and last viewed times, because the "export view" path reads them. I need to confirm viewLen always covers probeBegin plus windowLen, since the x buffer is indexed by sample position. Descriptions get check-box rectangles for mouse hit-testing. Analogs are coloured by flag: bit 4 is red "B", bit 5 is blue "?", bit 2 is lime "F".

Time formatting belongs in one static helper with a fixed invariant format, so the export header can use it as well. I also need a string-based drawSingleDesc overload and a reversible drawRect for mouse zoom selection.

Tests should write recordings byte by byte in both formats. They should check that the signals, scaled values and units come back, and that the painted view reports the expected start and end times. They should also cover feeding live samples past regLen so the ring wraps correctly, and check that the exported header carries the formatted times.